When a scan for an SII instrument includes a mass spec module, the LC modules can come back with another module's stored serial number or service provider. Each LC module should keep only its own stored values, including when a mass spec module is present.

The configured-instruments update looks up a stored row with db.Find, matching on InstrumentNameDisplay and InstrumentType, and carries stored values such as the serial number over from whichever row it finds. SII rows all share one display name and type, so that lookup cannot tell them apart. It returns whichever SII row comes first, and that row's serial and provider probably end up on the wrong module. This lookup is probably reached on the mass spec path (UpdateMsConfigurationReceived) once an MS module is present. The LC path already matches SII rows by module, so that is the right place for them. I don't want to teach the name-and-type lookup about modules as a second mechanism.

Instead, I skip rows whose Id is "SiiXcalibur" in that Find, with the Id check first. Because the check short-circuits, an SII row with a null display name or type is no longer dereferenced there. The test extends the existing scenario. It receives LC-1 with an Orbitrap MS module plus Autosampler, Column Compartment and UV. It then checks that AS keeps S-2/Acme, that Column and the new UV module stay null, and that UpdateConfiguredInstruments is still never called.